Two problems in the card viewer need fixing. When the pages container is not at the origin, a dragged item lands in the wrong place. On a scrolling card with only one objective, tapping its touchable after the pan does not bring up that target's button. Both should behave as they do in the usual layout.

The existing drag test passes only because the pages container sits at the origin. The drop position is probably worked out without taking the container's own offset into account, so any shift of PagesContainer shows up as an error in where the draggable ends up. Rather than special-casing the offset in the test, I want the drag code to account for it. The test should move the container to x = 10, drag Draggable_d3 by 210, 100, and check that it ends at exactly "260,-200". Adding this to the existing drag test reuses its page setup and the fail and success counts it already checks.

The scroll case looks like a path that assumes more than one objective is present. Once the pan finishes, the touchables of a lone target probably never get shown. I will build the test by opening card 2 with Scroll on and removing the second objective from the first page. It then runs the info box, waits out the pan, taps Touchable_t1, and asserts that Button_b1 exists. Where the real fix belongs in the viewer code still needs a look.